When the example is given a file that GetMetadata cannot open, the exception it throws goes unhandled and the example crashes with a stack trace. It should instead print a short GetMetadata line with the exception's type and message, then exit with a failure code.

Right now the example calls M.GetMetadata(&metadata, file) inline inside the Console.WriteLine that also prints metadata.Title and metadata.Author. GetMetadata probably lets the exception from opening the file reach its caller rather than returning an error code. So a missing or unreadable path ends the program with an unhandled exception before the GetDocxPageInfo call is ever reached. I could change GetMetadata to return an error code, but that would change library behaviour for every caller. The example is the better place to show the expected pattern: the loader reports the failure and stops.

I'll wrap just that one WriteLine in a try/catch on Exception. The catch prints "GetMetadata: " followed by e.GetType().Name and e.Message, then returns 1. The success path prints exactly what it prints now. A test should run the example against a nonexistent file and check two things: the printed line names the exception type, and the exit code is 1.